The audio settings tab has a checkbox labelled "Do Not Play Automatically", but the control behind it is named checkBoxDoNoAutoPlay, with "No" where "Not" belongs. Anyone searching the form code, the designer or the tests for the control by its label's wording will miss it. The control should be named correctly and consistently everywhere it is referenced: the form logic, the designer and the UI tests. Its behaviour must stay the same, including its label, its enabled state and how it drives the AutoPlay attribute.

Right now the form uses checkBoxDoNoAutoPlay in four places. When the message XML is built, the AutoPlay="true" attribute goes on the Data/Audio element only if the box is unchecked. When settings are loaded, the box is checked unless the AutoPlay attribute is "true", compared case-insensitively. It is checked as well in the branch where the attribute is absent. Its Enabled state follows checkBoxSendAudioMessage in the audio toggle handler, and the reset routine unchecks it. None of that logic is wrong. Only the identifier is misspelled, and it no longer matches the visible text "Do Not Play Automatically".

I'm renaming the field to checkBoxDoNotAutoPlay and leaving the logic alone. I considered fixing just the designer's Name property, or only the field. That would leave the field name and the control's Name out of step. The tests look controls up by name string, so a half rename would break them in ways that are hard to spot. The designer declaration, the instantiation, the Controls.Add call on panelAudioMessageSettings, the property block and its comment, and the Name string all change together. Location, size, TabIndex 19 and the text stay as they are. The compiler will catch any code reference I miss. It won't catch string lookups, so the tests need the same rename, and any other place that finds controls by string probably needs a look too.

The existing tests already cover what matters, once they use the new name. The checkbox starts disabled and becomes enabled when Send Audio Message is checked. The AutoPlay attribute is "true" by default and disappears when the box is checked. Loading settings drives the box as before. If those still pass under the new name, the rename changed nothing in behaviour.